Helpers such as the NaN checks on Vector2 and Vector3 and the colour-to-hex conversion can only be called as static utility calls with the value passed in. Callers want to call them directly on the value, for example v.IsInvalid() or color.RGBToHex(), so that call sites read more naturally. Existing behaviour must not change.

Right now IsInvalid(Vector2) and IsInvalid(Vector3) return true when any component is NaN, and RGBToHex(Color) builds a hex string that drops alpha and truncates each channel. All of them take the value as an ordinary parameter, so every caller has to name the utility class. The facing helpers in the CoreGame code have the same problem: UnsignedTurnAmount, ReverseFacing, Vec2ToFacing and ToPos2. The fix is to add the `this` modifier to the first parameter so they become extension methods. The bodies stay as they are. Extension methods are only allowed in a non-generic, non-nested static class, so I need to check that each containing class meets that. I could add wrapper methods instead, but that duplicates the API for no gain.

Existing static call sites still compile, so callers do not have to change. Call sites in other files can move to the extension form. Those files need the matching using directive for the namespace, which I still need to check. There is one thing to watch. UnsignedTurnAmount and ReverseFacing extend float, so they will show up on every float in any file that imports that namespace. ReverseFacing is internal, which keeps it within the assembly. Tests should pin that results are the same either way: IsInvalid is true only for NaN components, RGBToHex(Color(1, 0.5, 0)) gives "FF7F00", and ReverseFacing(-270) gives -90.